Test answers that open further dialogs currently work only if each test file defers its own clicks. PlaylistTests has ClickLater, DatabaseJobsTests has Later, and ProductionsTests has Drive with its own failure field. This is duplicated, easy to forget, and inconsistent: only Drive reports an exception thrown inside an answer. Every queued answer should be able to open dialogs that are answered in turn, with its failures reported by the test, without per-file workarounds.

Right now the shared answering timer in the UI module dequeues an answer and runs it straight from its tick. A Windows Forms timer does not tick inside its own tick. So if an answer clicks a button that opens another modal dialog, nothing answers that dialog and the test hangs. Each test file has worked around this. PlaylistTests' ClickLater wraps a click in f.BeginInvoke. DatabaseJobsTests' Later does the same for whole step sequences. ProductionsTests' Drive also catches exceptions, stores them in a Failure field and closes the form, so that the test can rethrow afterwards. Answers that are not deferred throw inside the timer tick. Where that exception ends up probably needs a look.

I'll move the deferral into AnswerDialogs itself. The dequeued answer will always run through f.BeginInvoke on the dialog's own message loop. It is wrapped in a Try that records the exception in a module-level AnswerFailure and closes the form, so the modal call returns. Run clears that field with the other state and, after body(), turns a recorded failure into the test's failure. A typed AnswerWith(Of T) takes the place of Later and Drive. ClickLater becomes a plain Click, and ProductionsTests loses its Failure check.

Edge case: one answer in the password test clicks OK on one dialog and then Cancel on an earlier one. Both clicks now run from the deferred context, and that ordering should keep working. The existing tests should pass unchanged in meaning. A failing assertion inside an answer should fail the test instead of hanging it.